The profile general-info view no longer gets its named controls from generated XAML code, since its tree is now built in code. The code that fills the photo and CV sections, marks required fields (phone, city, district, disability, disability percentage) in error and scrolls to the last error has nothing to refer to. The view should build and behave as before, with validation errors shown on the right controls.

Right now this part of GeneralInfoView holds only a constructor that calls InitializeComponent, next to a helper that runs the TranslateExtension in code. The rest of the partial class uses names like lbl_CityError, picker_City, frame_MobilePhone, stack_ProfilePhoto and flex_SelectedDisabledItems. Those names used to come from generated XAML code. With the tree built in code, nothing declares them. So I declare them here as private fields of the right types: CustomPicker, BorderlessEntry, Frame, Label, StackLayout and FlexLayout. The hand-written InitializeComponent then assigns each one as it builds the tree. I could look controls up by name with FindByName at each use, but that needs string keys and casts at every call site. Plain fields are checked by the compiler. I also drop the constructor from this piece. It probably sits with the view-model setup in another part of the partial class, and two parameterless constructors would clash, so I still need to check where it lives.

The main risk is a field that InitializeComponent never assigns. It stays null, and SetCityError, SetHandicappedPercentError or Handle_TextChanged then fail only at run time. A test should build the view and check that every field is set. It should check that SetCityError shows lbl_CityError and marks picker_City as not valid. It should check that GetLastElement returns lbl_HandicappedPercentError. It should also check that non-empty text hides that label and clears the frame border.